In the boss death routine, the star objects spawned when a boss dies go into a local named `obj2`, which says nothing about what it holds. The loop is hard to read for anyone maintaining boss behaviour. The variable should have a name that says it is a star, with no change in behaviour.

When the boss dies, the code plays the death sound. It then loops `StartNum` times, instantiating the `Prefab/Item/Star/MonsterStar` resource at `vec` and calling `FlySet()` on its `MonsterStarScript`. The object goes into a local called `obj2`. The name is unclear, and readers have to look at the resource path to learn what the object is. The boss subclass `Skeleton_mageScript` has the same kind of opaque names for its spawned effects (`madv`, `dameff`, `bakpos`). Those are being renamed too, so this rename belongs to the same cleanup.

I'll rename the local to `Star`. It is scoped to the loop body, so nothing outside uses it, and no other edits are needed in this file. Capitalising it matches the sibling rename `WarpEffect`, though not `hitEffect` or `pos`, even though it breaks the usual lower-camel style for locals. The rename doesn't change behaviour. The prefab path, spawn position, rotation and `FlySet()` call all stay as they are, so a test only needs to confirm that a boss death still spawns `StartNum` stars that fly off.